When raw data is assigned to an LSCP object and the object is then saved, the bytes that get written are not the ones that were supplied. Every save re-encodes from the parsed fields, so the raw data is discarded. Saving right after setting raw data should write exactly that data.

Each of the three save overloads on LSCP (to a filename, to a byte array, and to a stream) calls Encode() unconditionally before handing off to the base Save. Encode rebuilds the underlying bytes from the object's structured state. If someone has just set raw data, that structured state probably does not reflect it yet, so Encode writes over the new bytes with stale content. The class already tracks this case with the newRawData flag. The smallest fix is to skip Encode in all three overloads when newRawData is set, and leave the suppressSaveEvent handling around the base call unchanged.

I still need to check where newRawData gets cleared, probably in Decode or the raw-data setter path. Otherwise a later field edit could be skipped at save time. A test should set raw data and confirm each save overload writes it back byte-for-byte. It should also confirm that a normal field edit still gets encoded.